The fixed-width records this code writes come out misaligned. In each of the four places that build a record line, the sequence number field does not have a fixed width, so a small index shortens the line and shifts every later field to the left. On the lines that carry no value, the value placeholder is also one zero short of the 13-character value field. Receiving systems read these files by column position, so any shift corrupts the date and everything after it. Every record line needs to match the documented layout exactly.

Each record line is built by concatenating fields, with a comment giving each one's width: Doc 9, ordem 5, pad 5, then the sequence index, retirado 29, the value 13, then day, month and year at 2 each. The sequence index is written with a plain `(index).ToString()`, so its width depends on how many digits the number has. Every other field in the same expression is annotated with a fixed width, so the index is probably meant to be 5 characters, like ordem and pad. The value-less variant writes the literal "000000000000", which is twelve zeros. The value field elsewhere is annotated as 13, so those lines lose a character too. Both problems appear in four pairs of builders, and all eight spots need fixing in the same way.

The fix is to left-pad the index to 5 characters with `PadLeft(5)` and to widen the literal to thirteen zeros. I am using `PadLeft` with its default space so that it matches how the neighbouring fields seem to be padded. I should check how `pad` and `ordem` are built, because if the layout wants zero-filled numbers, `PadLeft(5, '0')` would be the right call. I will also add width comments to these two fields, like the ones on the other fields, so the layout can be read from the code.

For edge cases, `PadLeft` never truncates. An index above 99999 would still make the line too long, so I should consider whether file sizes can ever get that far. I am not changing the other fields, such as `dr["Valor"]`, `dr["Dia"]` and `dr["Mes"]`, which are turned into strings with no width enforcement. Whether they are already formatted upstream still needs a look, because a short day or month value would cause the same kind of shift.

A test should build a record with a one-digit index and with a five-digit index and check that the total line length is the same for both. It should also check that the date starts at the same fixed offset in both the valued and value-less variants, and that the value-less placeholder is exactly 13 characters. The test should cover each of the four record builders, because the same logic is repeated in each of them.